The dialogManager in WindLDR.DialogManager opens dialogs through partial-method hooks. These are filled in by fragments spread across the dialog files, and a runtime "not in project" exception is thrown when a hook is missing. That makes the flow hard to follow and fragile. Each dialog should be opened directly from one place in the manager, with the same behaviour as today.

Right now the RAMP dialog file ends with a partial dialogManager block. It implements OpenRAMP by setting shown to true and constructing RAMPDialog with tagManager and symbolTableId. It calls LoadSymbol when symbolRefSource is non-empty, then hands the dialog to ShowMacroInstructionDialog. PWM, ZRN, ANST and PIDST use the same pattern. The public Show methods call the partial method and throw NotInProject if nothing set shown. I have already inlined the simple settings dialogs, such as ExDataRegisterSettings, Options, CommunicationSettings and RemoteIOSlave, and BatchMonitor into their Show methods. The macro-instruction openers are next.

I'm deleting the OpenRAMP block here and moving its body into the manager, probably at the call site. The guard must stay exactly as it is: a null-or-empty check on symbolRefSource for RAMP. ANST keys off communicationData instead, PIDST needs more than 3 operands, and it has a separate FC4A branch. The partial declarations and NotInProject calls also need to go. Tests should confirm that each instruction still opens its dialog and round-trips command, operands and communication data.